The bullet script only works when the square fire object has at least as many children as the circle fire object. If the square pool is smaller, setup fails with an out-of-range error and the reset that parks shapes breaks the same way. A comment currently records this as a constraint. Designers should be able to size the circle and square pools independently, in any proportion, and every square child should still be found, parked off-screen, made kinematic and stopped.

Right now the start-up code fills the circle and square arrays together inside one loop that runs up to circleFire's child count. It calls squareFire.transform.GetChild(i) with the circle index. A second loop then covers square indices from the circle count up to squareFire's count. The parking block in the later reset does the same: inside the circle loop it sets each square's position to (4, 0, bulletZ), makes the rigidbody kinematic and zeroes its velocity, then handles the extra squares in a trailing loop. When squareFire has fewer children, GetChild and the array writes go out of range. The comment above the allocations records this as a rule instead of removing it.

I want each pool to be walked over its own child count only. The circle loop should touch only circleFireChild and circleRigid, and the square loop should start at 0 and run to squareFire's child count. That covers every square whatever the ratio, and it removes the coupling and the comment that describes it. I could add a bounds check inside the shared loop, but two plain loops are simpler and keep the setup and the reset shaped the same way. The arrays are already sized from each pool's own count, so their allocation stays as it is.

The companion circleSquare_script has the same coupling in its setup, so it gets the same split, and one of its Update loops now runs to its own transform's child count instead of fireSquare's. Any other place that indexes square arrays by circle count still needs a look. A test should build pools where the square count is lower than, equal to and higher than the circle count. It should check that setup does not throw, and that after a reset every square is at (4, 0, bulletZ), kinematic, with zero velocity.